The sound source enums name ports only by their hardware names, such as GPL1–4 and Analog1–4. The audio matrix refers to these same ports by different labels, so code and UI working with the matrix cannot use the names operators see. Matrix labels should be usable and resolve to the same ports.

The main sound source enum defines ports like GPL1–GPL4 and Analog1–Analog4, along with InNum and OutNum derived from HS. SoundSourcePortable has Analog1 and Analog2 and derives its counts from PGM. In the audio matrix, the GPL ports are labelled CON1–CON4 and the analog ports SP1–SP4. On the portable unit, the two analog ports are HYB1 and HYB2. At the moment the code can only use the hardware names, so matrix code has to remember which label maps to which port.

I'll add the matrix names as enum members set equal to the existing ones. They then share the same integer values, and a separate lookup table can't drift out of sync. I'm placing them after InNum and OutNum so the counts still come from HS and PGM, not from the aliases. One edge case is that Enum.ToString and GetName are ambiguous for members that share a value. Any code that turns a value back into a name or lists the enum values probably needs a look. A test should confirm that CON1 equals GPL1, SP4 equals Analog4 and HYB2 equals Analog2, and that InNum and OutNum are unchanged.